Subscribers that want to know when the friend message list or the friend list has finished loading from PlayFab get no notification. The manager invokes callbacks that are not declared as public events anyone can hook into. UI code needs to refresh when either list arrives.

Right now the message-list callback deserializes the JSON into a FriendMessageData, sorts messageList by mid, and then invokes onGetMessageList. The friend-list callback sorts the friends, calls RefreshNearDailyLeaderboardForFriendSuggestion, and then invokes onGetFriendList. Those names are not the public static events that listeners need. The other half of PlayFabManager is gaining static Action events named OnRetrievedMessageList and OnRetrievedFriendList. I'll point both invocations at those. Each fires with the same null-conditional call, at the same spot it fires now.

I could keep the old names and make them events instead. But the Retrieved naming matches onRetrievedLoginRewards and the other retrieval events the manager exposes, so subscribers see one consistent pattern. Any code that still refers to the old names probably needs a look across the project. A test should subscribe to each event and check that it fires once after a successful fetch, that the message list is already sorted by mid at that point, and that neither event fires on the error path.